The order-totals code and the data-view helpers need to build with an older VB compiler and .NET framework, one that has no LINQ, no lambdas and no inline `If(...)` operator. Right now they rely on all three, so the project probably won't compile on that target.

What's wanted is a version that uses only constructs the older toolchain accepts. Recalculated line totals, tax, weight, header sums, row lookups and the "no row … matches …" error text must stay exactly as they are, because downstream documents and callers depend on those values.

Today `RecalcLine` picks the price factor, the tax percent and the taxable basis with the ternary `If(...)` operator. It also packs several assignments onto one line with colons. The header recalculation routine finds the detail relation with `Cast(Of DataRelation)().FirstOrDefault` and builds the key list with a query expression. When there is no relation, it gathers child lines with a lazy `Where` plus `keys.All` lambda. It then iterates `lines.Where(...).ToList()`. `Num` also uses `If(...)`. In the helper module, the row-view lookup uses `wanted.All` and builds its exception message with `wanted.Select`. `NewDetailRowView` and `IsLinkedKeyField` use `If(...)` and `ChildColumns.Any`. All of these are probably unavailable on the older compiler and framework. The ternary operator and lambdas come from the newer language version, and the LINQ extension methods come from the newer framework assembly.

My approach is to rewrite each construct by hand and keep the behaviour the same. I'm not looking for a compatibility shim. Each ternary becomes a default assignment followed by a single-line `If ... Then`. That keeps the short-circuiting, because `CDec(factor)` and `Num(row, "TaxPercent")` are still only evaluated on the branch that needs them. Each `FirstOrDefault`, `All` and `Any` becomes a `For Each` with `Exit For` or an early `Return`. Each `Select` becomes a loop that fills a `List(Of String)`. I'll also split the colon-joined statements onto separate lines, so each assignment is easy to read next to the new `If` statements.

The line collection changes from a lazily evaluated `IEnumerable(Of DataRow)` to an eager `List(Of DataRow)`. The old code already forced it with `ToList()` before the loop, so evaluation timing doesn't really change. `RecalcLine` only writes column values through `SetValue` and never adds or removes rows, so a snapshot list is fine.

I'll keep the deleted-row check in two places: once while gathering unrelated detail rows, and again inside the summing loop. That way, whatever `GetChildRows` returns is still filtered exactly as before.

There are a few edge cases I need to preserve.

- **Empty key list.** `keys.All` returned True, so every non-deleted detail row matched. The loop version starts `sameKeys` as True and never clears it, which gives the same result.
- **Relation lookup.** `FirstOrDefault` took the first matching relation. `Exit For` on the first hit does the same.
- **Types.** `basis` used to get `If(taxable, total, 0)` as a Double. Assigning 0 and then `total` keeps the same values and type.
- **`factor` exactly 0.** This still uses 0, because the comparison stays `>=`.
- **Error text.** The exception message must still be built with `", "` and `name=value` pairs, in the same order as `wanted`.

Other things still need a look. There may be `Imports System.Linq` statements, and the project may still reference System.Core. Both should go if the target really lacks them, or the build will still fail. Other files in the project probably use the same constructs and need the same treatment. I'll search for `.Cast(`, `.Where(`, `Function(`, and `If(` used as an expression.

A test should recalculate a header whose detail rows are linked through a `DataRelation`, and another whose rows are matched only by shared primary-key columns. Both should include a deleted row, and it must be skipped in both. The test should check `Total`, `TaxAmount`, `TotalWeight` and the header sums against known values. It should cover a non-taxable line (basis and percent are 0) and a negative `factor` (treated as 1). It should check that a missing column reads as 0 through `Num`, and that the work-order BOM branch still sets `WorkOrderBOMTotalCost`. For the helpers, it should check that a failed lookup with `mustExist` throws the same message text, that `IsLinkedKeyField` matches regardless of case, and that `NewDetailRowView` works on an empty view.